Loading the routing configuration XML fails or misbehaves when the parent section contains non-element children, such as comments or whitespace nodes, next to its child elements. Only real elements should be read. Cached lookups should also stop reading the cache entry twice.

The loop walks every entry in `nodes` and calls `SelectNodes("add")` on each one, then builds a fresh `setTagetDictionary` for it. If `nodes` comes from something like `ChildNodes`, it also holds comments, whitespace or text nodes. On those, `SelectNodes` probably returns an empty list, or the later attribute reads fail, and either way junk entries can end up in the result. Checking `NodeType != XmlNodeType.Element` and moving on is the smallest fix. I could filter on the XPath that builds `nodes` instead, but I'd first have to check how `nodes` is gathered, and the loop guard works whatever the source is.

The cache lookup reads `HttpContext.Current.Cache[filename]` twice. The entry is dropped when the file changes, through its file dependency, so it can vanish between the null check and the cast, and the method would return null. Reading it once into a local closes that gap. A test should load a config holding comments and confirm that only the element entries appear.